A quick-create room from the lobby room list currently starts automatically as soon as it fills, so players get no chance to ready up. Quick-created rooms should follow the normal start flow, the same as rooms created through the usual room setup.

Today the quick-create handler in LobbyRoomListUI calls LobbySceneManager.Instance.ReqCreateRoom with the seed money, a game type (forced to 3 for TienlenVS, otherwise quickSetting_GameType), the betting type, the computed player count num, an empty string, 0L, isDiscardMode: false and autoStart: true. That last argument is what makes these rooms start on their own. The fix is to stop passing autoStart here and leave every other argument alone. Dropping the named argument seems cleaner than passing autoStart: false explicitly, because it lets the callee's default decide. I still need to check that the default in ReqCreateRoom really means no auto start, or that the parameter is being removed, which would make the call the only form that compiles.

Other files change alongside this one; PopupChatting now passes null to RcvChatMessage instead of a new UserAgent, so the receiver must handle a null sender. The other ReqCreateRoom callers still need a look for leftover autoStart arguments. A test should confirm that a quick-created room, including the TienlenVS case, waits for a manual start.